The min-max subcontract pick list served through IndentLib's GetMinMaxSubContractPickList has no test coverage. Users choosing subcontract work orders for a combined indent need the list to show only the orders of that combination that still have quantity left to work. A caller that forgets to say which combination must get a clear error, "CombineIndentId must be given for filter..", and never an unfiltered list. Without tests, a regression in either behaviour could slip through unnoticed. I want both behaviours pinned down against the test database.

The test class already calls library methods through Program.Run with a login from TestDatabase. When a call fails, it checks the InnerException message of the TargetInvocationException, as the existing work-order-closing test does with its "Issue is made so work order can not be closed.." check. I plan to test GetMinMaxSubContractPickList the same way. Its arguments are "0", "-1", "-1" plus a JSON criteria string. I take these to be paging or selection values with the filter last, but I should confirm that against the method before relying on it.

For the positive case I seed three TINDENT rows, 64, 65 and 66, all with nature 2 and all carrying COMBINEINDENTID 64, so 64 heads the combination. Each gets a TPOSTEDINDENTDETAIL row. Rows 641 and 651 have AVAILABLETOWORK 0, and row 661 has 3. Given the test's name, I expect 66 to come back, since it has work left, and 65 to be dropped. Indent 64 also has nothing available, yet I expect it back. That is probably because the head of a combination is always listed. I need to check the query to confirm that. If the head is not always included, the expectation for 64 is wrong.

To keep the test re-runnable, I delete any earlier rows with these IDs, detail rows first, then indents. I deserialize the result into IndentPicklistDTO. I then compare the sorted "Id IndentNumber" strings, so the order the query returns rows in does not matter. The criteria sets CombineIndentId EqualTo "64" through SectionCriteriaList and AttributesCriteriaList. That field name has to match what the method looks for.

For the negative case I pass an AttributesCriteriaList that is empty. I then assert that the inner exception message is exactly "CombineIndentId must be given for filter..", with its two trailing dots, as the library's other messages have. This pins the guard, so a missing filter raises an error and does not return every subcontract order. Nothing outside the test file should need to change.